Updating a user on the user edit form has two problems. If no broadcast mode is selected, for example right after the form is cleared, saving fails with an error instead of saving the user. Also, a status change made in the form is never written to the user record. Saving should succeed with no mode chosen (interval 0) and should store the status, with a message if that write fails.

Before the switch that maps the broadcast-mode combo to bcastInterval, the method works out UStatus, and at one point sets it to 2. In the switch, "Refresh" maps to -1, "Online" to 0, and each "N Sec" entry to N seconds. The switch reads cmbBoxBcastMode.SelectedItem.ToString(). After fnClearAll, SelectedIndex is -1, so SelectedItem is null and ToString throws. Using Convert.ToString turns null into an empty string, so no case matches and the interval stays 0, the same as "Online". I prefer that to a separate null check or a forced default selection because it needs no extra branch and keeps the existing cases untouched. In the update branch, after updateMobileValidation, only UpdateUserBcastTimeIntervalInUserMaster is called, so the UStatus worked out above is never saved.

I will call UpdateUserStatusInUserMaster with the trimmed lblUserCode and UStatus just before the interval update. If it returns false, I will show a message in the same style as the interval failure. Either failure still reaches the success message afterwards, and I will update the comment to say so. Tests should check two things. First, saving with no mode selected succeeds and stores 0 as the interval. Second, after an update the Status column in UserMaster holds the status chosen on the form.